The routine that reads the logged-in user's record from the local Polo.db3 database keeps each column's position in variables named n, m, o and w. It is hard to tell which one holds Id, Name, Email_Id or Phone_no. This invites mix-ups when the code is edited. The names should make each column's index obvious, with behaviour unchanged.

This method runs a query through dbHelper.db_data_reader_with_column and splits the result into rows on "~R~". It splits the first row into headings on "#C#". For each data row, it scans the headings and records where Id, Name, Email_Id and Phone_no sit. It then fills user_id, user_mob, user_email and user_name from values1 at those positions. The positions live in n, m, o and w. The letters don't line up with the columns, and nothing stops someone from writing values1[o] when they mean the phone number. The fix is a pure rename to id_index, name_index, email_index and mob_index. A rename keeps the lookup and the assignments exactly as they are.

The same block appears in another page, and I'll rename it there too so the two stay consistent. That page also gets url renamed to post_data, because the variable holds the tilde-joined payload, not an address. Behaviour doesn't change, including defaulting to index 0 when a heading is missing. A test would probably just check that each field still maps to its matching column.